The document grid for choosing waybills and invoices should always show the same columns in a fixed order, with readable Turkish captions that include the e-document number, ETTN and status fields. Only the selection checkbox should be editable, so users cannot change identifiers or statuses by accident.

Right now `grvIrsFat` is attached to `gctIrsFat` without any declared columns. What the user sees probably depends on whatever columns the data source carries, and the cells are probably not limited to the "Sec" check column. I want to define the columns in the designer code from one table of field name and caption pairs. Each column's `VisibleIndex` will be taken from the current column count, so the order on screen matches the table order. `AllowEdit` will be true only for "Sec". A small loop over the table is shorter and easier to change than ten separate column fields in the designer style.

Each field name has to match a column the data query actually returns. I still need to check that "BelgeNo", "ETTN", "EDurum" and "GIBDurum" are supplied. I also need to look for any call to `PopulateColumns` or any code that clears the columns, because either could duplicate or remove these. The test reads "ETTN" and "EDurum" through the grid. Instead of only checking the length of the ETTN, it should confirm that the ETTN appears as the `cbc:UUID` in the XML that was sent.